The marshalling code that turns native blittable structs into DTOs no longer matches the DTO constructors. Their parameters now use the native snake_case field names, and some fields now expect DTO enum types. PigmentOpticalDataDiagnostics must convert and build again, consistently with the other converters.

Today PigmentOpticalDataDiagnostics.ToDto calls the PigmentOpticalDataDiagnosticsDto constructor with camelCase named arguments: stdDevTau, stdDevOmega and stdDevConcentrationCorrection. Each array is converted with an identity lambda over ref double. The DTO constructors across this binding layer are moving to parameter names that mirror the native fields, so std_dev_tau and the others. Named arguments that no longer exist will fail to compile. I could switch to positional arguments, but that would silently depend on parameter order. Keeping the names, now in snake_case, matches the sibling converters and keeps each field mapping explicit.

Only the argument names change. The std_dev_* sources and their conversions stay the same. The neighbouring PigmentOpticalData, OpticalDataPigmentResult and PigmentColor converters get the same rename, and some enum fields gain a ToDto call. A test should build a diagnostics struct with known arrays and check that each DTO property gets the matching values, especially that the three std_dev arrays are not swapped.